The inventory manager still casts server-supplied item counts to int when it builds an inventory item and when it updates memory-stone stacks after a material is used. Those casts are leftovers. Counts should be assigned directly so they follow the types the data now uses, with no narrowing or silently hidden mismatch.

In CItemInventoryDataMgr, the item-creation call passes (int)data_.itemcount as the itemcount_ argument. The material-consumption path sets MemStoneLIst[Data_.MaterialItemPK].ItemCount, and the same for MaterialItemPK2, to (int)Data_.MaterialItemCount and (int)Data_.MaterialItemCount2. It only does that when the count is non-zero; otherwise it takes the else branch. The explicit casts suggest these fields once had a different type from the local item count. If they ever do again, a cast would truncate the value quietly instead of letting the compiler complain. Dropping the casts makes any future mismatch show up as a build error.

This only compiles if itemcount and MaterialItemCount/MaterialItemCount2 are now int, or can be implicitly converted to the target types. That needs checking on the packet data classes before I touch these sites. Behaviour stays the same for normal values. A test should check that the stack counts after material use equal the server values, including large counts.